The rotation helper's names make it hard to see how it behaves. The flag and accumulator fields say nothing about what they hold. The third argument to the rotation call is a speed, but at least one caller treats it as a duration. That caller's doc comment says the eye return takes 2.5 seconds, when it actually takes 0.4. The names and that comment should match the real behaviour, and the behaviour itself should not change.

HouseRotate keeps a bool `start` that LateUpdate checks before calling Rotate. It also keeps a float `accT` that Rotate increases each frame by `rotateSpeed * Time.deltaTime`. When `accT` reaches 1.0 or more, Rotate snaps to `targetRotation` and destroys the component. Otherwise `accT` is the Slerp factor. The code's own comment already says speed is in fractions per second, so a speed of 2 finishes in 0.5 seconds. Even so, `start` reads like an event and not a state, and `accT` reads like accumulated time, which encourages the mistake in HouseAnimalEyes. There, a local called `duration` set to 2.5 is passed as the speed, and the summary promises a 2.5-second return. The real time is 1 / 2.5 = 0.4 seconds.

I'm renaming the fields to `isRotating` and `progress`, and leaving the logic alone. One could argue for changing the API to accept a duration, which is what that caller seemed to expect. But that would change timing for every caller. Renaming the caller's local to `rotateSpeed` and correcting its comment to 0.4 seconds keeps the current behaviour. The frame where `progress` goes past 1 still runs the final Slerp before Destroy takes effect, and the existing comment covers that case. Other callers of RotateTo probably deserve a look for the same duration mix-up. A test should check that a speed of 2.5 reaches the target in about 0.4 seconds and then removes the component.